The Relatórios page does not follow the year and quarter picked on it. The lessons tab lists the whole year's lessons, and the quarter tab always shows the server's current quarter. When that quarter has no lessons, the quarter tab returns early and leaves the old figures on screen. If a lesson has two reports, the whole tab fails to load, and each reload adds another podium. The analysis tab also mixes in lessons from other quarters. Every tab should show only the selected quarter, redraw cleanly on reload, and keep the chosen lesson selected after a refresh.

Today the lessons tab loads through CarregarTab1, which fetches lesson status for all of `_ano`, while the health summary is fetched for `_ano` and `_trim`. The list and the arc therefore describe different periods. CarregarTab2 ignores the picker altogether: it asks for GetTrimestreAtual and builds everything from that. It also returns before clearing any panel when the current quarter, the quarter list, or its lessons are missing, so the previous contents stay visible. It keys reports with `ToDictionary(r => r.LicaoId)`, which throws on a second report for the same lesson and aborts the whole load. It also adds a new podium to PodioHost without clearing the host, so every reload stacks another one.

Patching these one at a time inside CarregarTab2 is tempting, because the fallbacks and the observation splitting already work. But the real fault is that the tab's data source is the server's notion of "current", not the page's `_ano`/`_trim`. So I am replacing both loaders. LoadAsync becomes the single entry point for the lessons tab, driven by the selected quarter. LoadT2Data takes over the quarter tab and reads the same selection. Every caller switches over together: the Loaded handler, the quarter-change switch in the tab selector, the lazy load in the report-creation flow, the reload after creating or reopening a report, and the reload after closing a report in the detail pane.

The new quarter loader has to avoid the old traps. Panels must be cleared before any early exit, so an empty quarter shows an empty state and not stale numbers. Reports should be grouped or deduplicated per lesson rather than fed to ToDictionary. The podium host needs clearing before it is rebuilt. Averages should still leave out reports where no one was counted, using PercentualRelatorio. The analysis tab should use the same helper instead of its own presentes-over-matriculados formula, so percentages agree across tabs. It should also filter lessons with InTrimestre.

Two helper signatures change to suit the new loader. BuildClasseReportCard gets defaults for oferta, visitantes, biblias and revistas, so a card can be built with only the core attendance figures. BuildMedal returns FrameworkElement instead of UIElement, probably so callers can set margins or alignment on the medal without a cast. Existing callers keep compiling either way.

Reloading replaces `_licoes`, so a selection held by reference is lost. After closing a report in the detail pane, and after creating or reopening one, I capture the lesson id first and reselect by id once LoadAsync finishes. The navigation intent in AplicarIntentNavegacao looks up its lesson in the freshly loaded list. When the id is not in the selected quarter, the lessons tab opens but the selection stays as it was. The pending-classes warning for an open lesson also moves to a renamed loader. It must keep swallowing its own errors because it is fire-and-forget.

Tests should check several things. Changing the quarter changes what the lessons, quarter and analysis tabs show. A quarter with no lessons clears the quarter tab, not leaving the previous figures. Two reports for one lesson load without throwing. Reloading twice leaves exactly one podium. Reports with zero presentes and zero ausentes do not drag the average down. After closing, creating or reopening a report, the same lesson is still selected.